When the deferred commit action throws, HasPendingCommits stays set for good, and later Commit calls are silently ignored, so nothing is ever committed again. Cancel also leaves the flag set. The flag should always reflect reality after a failure or a cancel.

Right now the callback handed to _timer.Start awaits _commitAction and only then clears HasPendingCommits. If the action throws, the clearing never runs. The existing comment even admits that later Commit calls are then ignored, which means a single transient failure wedges the committer. Cancel has a similar gap: it stops the timer, but the flag still claims a commit is pending even though nothing will run.

I'll wrap the await in try/finally so the flag is cleared on both success and exception. The exception still propagates to whatever the timer does with it, which probably needs a look so failures aren't silently lost. Catching and swallowing inside the callback would also unstick the flag, but it would hide errors, so I prefer finally. Cancel should reset the flag after cancelling the timer. I'll update both doc comments to match.

Tests should check three things. A throwing action leaves HasPendingCommits false. A subsequent Commit schedules and runs again. Cancel clears the flag.